When a payment comes back from the gateway as successful, it is saved with the gateway's raw "successful" status text. Other payment records use the "Paid" status, so these successful payments are stored inconsistently. A successful gateway payment should be recorded as Paid. Any other status should still be stored exactly as received.

SavePayment creates a Payment through the UnitOfWork repository and copies the incoming status string straight into Payment.Status. Callers probably pass the gateway outcome, which for a successful transaction is the string value of TransactionStatus.Successful. That vocabulary differs from the one the payment records use, where PaymentTransaction.Paid is the settled state. So anything that looks for Paid payments probably misses these; that still needs a check. I'd rather map the value in this one place than change every caller, because SavePayment is the shared point where gateway results become Payment rows. The other option, changing the meaning of TransactionStatus.Successful, would affect the transaction side too.

The mapping only changes an exact match with TransactionStatus.Successful.GetStringValue(). Every other status, including null, keeps passing through unchanged. The comparison is ordinal and case-sensitive, so a caller that sends different casing would not be mapped; I'll keep it exact to match how the enum value is produced. Getting those constants requires importing BRARENEX.Common.Constants. The summary should mention the new behaviour. Tests should cover three things: a Successful status is saved as Paid, any other status is saved unchanged, and null stays null.